The inbox-building code in the PokerKO.Net.Commands namespace reads the ids of gifts and their senders through explicit casts to DomainObject. These casts add noise and make the mapping harder to read. The same values should be read directly, with the inbox items built exactly as before.

When building InboxUser and InboxItem entries from each giftVO, the code casts giftVO.Person and giftVO.Gift to DomainObject just to read Id. That cast is probably redundant: the types of Person and Gift likely derive from DomainObject, so Id is reachable directly. Before I drop the casts, I need to confirm that those types don't declare their own Id that hides the base one, since the cast would then select a different member. The same check applies to explicit interface implementations.

I want no change in behaviour, so I only touch the three Id reads and leave the request/chips branching alone. Adding a helper or wrapper wouldn't buy anything here. A test should build one request gift and one chips gift and check that each inbox item and its user carry the expected ids from Gift and Person.